The fallback travel time between same-day visits in route template planning is calculated in two places in this file, and the two copies are written differently: one as a nested conditional, the other as a flat combined condition. They currently agree, but any future change to the rule (the 30-minute default, or which activity types get it) has to be made twice and could easily drift. I want the rule defined once and used at both points, with exactly the same results as today.

Right now the method that plans route template items first reads `useTravelTimeForActivities` from `_travelTimeProvider`. It then computes `defaultTravelTimeDurationBetweenActivities` as a nested ternary. If travel times are off, the result is zero. If they are on, it is `new TimeSpan(0, DefaultDuration, 0)` only when `routeTemplateItem.ActivityType` is non-null and has the `StandardCustomerActivity` flag set, and zero otherwise. Later, in the branch that calls `RefreshActivitesAsync` and `GetDayItems`, the value is computed again, because `GetDayItems` fills in the default activity type that the rule depends on. That second copy uses a single `&&` chain instead of the nested form. I have checked the two shapes, and they give the same result for every combination of inputs.

The problem is the duplication, not the result. I'll move the rule into one private static helper that takes the flag and the item and returns the `TimeSpan`. I'll also move the explanatory comment onto that helper. It's tempting to compute the value only once, after `GetDayItems`, but that won't work. The earlier value is needed before that branch, and the recomputation is there because `ActivityType` can change in between. So both call sites stay, and I keep the existing comment at the second site that explains why it re-evaluates. The helper can be static only if `DefaultDuration` is a constant or a static member. I still need to confirm that, and if it is an instance member, the helper can't be static.

The edge cases to preserve are these. A null `ActivityType` has to give zero, and the null check must short-circuit before `Flags` is touched. Travel times being off has to give zero no matter what the activity type is. An activity type without the standard-customer flag also gives zero. Nothing else in the method should change. The helper uses the `&&` form, which is the clearer of the two.

A test should cover four cases: flag off with a standard customer type, which gives zero; flag on with a null type, which gives zero and must not throw; flag on with a non-standard type, which gives zero; and flag on with a standard customer type, which gives the default duration. Ideally there would also be a case where `GetDayItems` assigns the activity type. That would confirm the recomputed value reflects the newly assigned type and not the value computed before it.